On Mono, the device center's message grid fails to build. Its check-box selection column asks for the Popup flat style, and Mono's check-box cells throw on that. The screen should open under Mono and keep its current look on .NET Framework.

Today the designer code for the device center grid sets colSelecte.FlatStyle to FlatStyle.Popup unconditionally. Mono's check-box cells refuse the Popup style and throw. So under Mono, InitializeComponent probably fails and the control never comes up. On Windows with .NET Framework, Popup works and gives the look the designers chose. I want to keep that look there. I also can't drop the style everywhere just to satisfy Mono.

The simplest fix is a runtime check at the assignment. If Type.GetType("Mono.Runtime") returns null, keep Popup; otherwise fall back to Flat, the nearest style Mono accepts. I'll add a short comment so the ternary doesn't look arbitrary when someone opens the designer file. The same colSelecte pattern sits in several other grids (reports, chest card designer, join list, sign-in region), so they need the identical change. The designer may rewrite the expression if the form is edited visually, so it is worth watching. A test should construct the control under Mono without an exception and check that FlatStyle is Flat there and Popup on .NET Framework.